When I type, change or clear the external controller secret on the port control page, the program loses contact with its own core: rules, proxies and later reloads stop working until restart. The secret should take effect in the core while the app keeps talking to it throughout. Also, once the external controller is turned on, outside callers must be refused without the secret and served with it.

Right now `CoreManager.Client` reads `preferences.ExternalControllerSecret` live on every call. As soon as the field changes, every request carries the new secret, including the `ReloadAsync` that is meant to hand that secret to the core. The core still holds the old one, so it rejects the reload and we are locked out. Typing character by character makes this worse: each keystroke probably triggers an apply, and those applies can overlap. My plan is to keep a `_secret` field holding the secret the core was started or last reloaded with, and point the client at that. `CoreConfig.Write` will return the secret it actually wrote, taken from the built config since `Build` may shape it. `StartAsync` adopts that value right away. `ApplyAsync` adopts it only after `ReloadAsync` succeeds, so a failed reload leaves the old, still valid secret in place. Reloads go through a `SemaphoreSlim` so saving, writing and swapping the secret happen one apply at a time.

Edge cases are clearing the secret to empty, and a core that isn't running, where we write the config but skip the reload and keep the current secret. One test should set the secret stepwise to "s3cret", then "n3w", then "", applying after each. Both `app.Core.Client` and a fresh `ClashClient` using the intended secret must still get rules. A second test should enable the external controller on a free port with a secret and check that `/rules` gives Unauthorized without a bearer token and OK with one.